The resolution picker in the options menu does not show the resolution the game is running at; it always opens on its default entry. Pressing apply also leaves the screen resolution unchanged. The selector should start on the current resolution, and applying settings should switch to the chosen one.

When the menu starts, the code fills ResolutionSideSelector.items with a "width x height" string for each entry in resolutions. It never sets currentItem, so the selector shows whatever its default is. The apply path sets vsync, anti-aliasing and FOV from their controls, but it never reads the resolution selector. The only way to change resolution is a direct setResolution call. I want the list-building loop to set currentItem to the index whose width and height match Screen.width and Screen.height. I also want the apply routine to call setResolution with ResolutionSideSelector.currentItem, the same way it applies the other selectors.

This keeps every setting flowing through one apply step, instead of letting the resolution change the moment the selector moves. If no entry matches the screen, currentItem probably keeps its default, and I still need to check what that default is. The loop finishes before pasteValues runs, which matters if pasteValues touches the selector.

Tests should cover three things. At 1920x1080 the selector starts at index 1. Applying keeps the width at 1920. Choosing index 0 and applying gives 1280x720.